Restoring saved function settings onto a Telrovex bus fails when the email settings come from a settings file. The model read from a file holds no email accounts, and its email server may have no IP address. Converting such a model for sending throws, and the restore breaks. The restore should send whatever accounts exist, at most four, and send a server that has no address without one.

When the email model is converted to the protocol object today, exactly four accounts are sent: the loop indexes devEmail.Account with ElementAt(i) for i from 0 to 3. That throws ArgumentOutOfRangeException whenever the model holds fewer than four accounts, and a model read from a settings file holds none. The server address is rebuilt with new IPAddress(devEmail.Server.IpServer.GetAddressBytes()), which throws NullReferenceException when IpServer is null. Either exception stops the restore path that works from the file. I will iterate over devEmail.Account.Take(4). That sends the accounts that exist, still caps them at four, and still drops any past the fourth. I could pad to four with empty accounts, but that would invent values the file never held. For the server, a null IpServer passes through as null and a present one is still copied from its bytes. A null Server still throws, and I will say so in the comment rather than change it here.

The same work changes the Telrovex restore flow elsewhere. Settings are read back, then put, and a read that does not return leaves the device as it is. The test should save a Telrovex bus, change a setting, and restore from the file. It should assert that the device states match what was saved and that the restore reports no error.